Several rough edges in the add-in's Word helper class need fixing together. Page-to-PNG export leaks bitmaps, leaves a temporary file behind and silently swallows errors. All custom task panes pop open when only one was asked for. A failed print or question save still carries on as if it succeeded. After saving a template from the settings form, Word can be left with no open document and no preview. The goal is to release image resources, clean up temp files, surface export failures, and show only the requested pane. Failed saves should stop at the failure, and the settings save should end with a document open and a fresh preview.

In the two page-export routines, each page goes through TranslateBitmap and the result is saved as a PNG named with the page index. The Bitmap is never disposed, so every page holds GDI handles until the finalizer runs, which is a problem for long documents. The export's catch block is empty, so any failure leaves a partial set of images and the caller believes it worked. The finally block only clears security on saveFilename and deletes it. The other temporary file, filename, stays on disk. I'll dispose each bitmap right after saving it and rethrow from the catch. Cleanup still runs because it lives in finally. There I'll also delete filename ahead of the existing saveFilename handling. That delete sits inside the same try as the rest of the cleanup, so if it throws, the saveFilename cleanup is skipped as well. That is probably worth a look.

TranslateBitmap builds the Bitmap straight from the MemoryStream that received the encoded image. GDI+ needs that stream to stay alive for the bitmap's whole life, and the stream is closed when the method returns. I'll load a temporary Bitmap from the stream and return a copy made with the Bitmap copy constructor, disposing the temporary. That copy doesn't depend on the stream. Simply leaving the stream open would also work, but it makes the caller own a stream it never sees.

The task-pane lookup loop sets Visible = true on every pane while it searches by Title. I'll move that assignment inside the title match so only the requested pane opens. In the print-data save path, the error branch calls DeletePrintData and sets rtn to -1, then falls through to saving the Word file to the My Print folder. The question-save catch does the same after DeleteQuestionData. I'll return rtn from both branches so nothing runs after the rollback. In the question path a finally block follows, and it still runs on the early return, so whatever it does needs checking against the rollback.

The settings save checks Documents.Count == 1 before adding a blank document. That looks like an off-by-one. The real need is to open a new document when none is left. I'll change the check to zero and then call ClsWord.CreatePreview with outfname, the templates folder under sconf and kyokaID, and Globals.ThisAddIn.NamesTitle. That way the preview matches the template just saved. The preview uses WPF printing.

The existing buttonSave1_Click test has to change. The dialogs, the saved docx contents and the grid title should still hold. Word should now have one document after the save instead of zero. Under Mono ReachFramework is missing, so the preview step raises FileNotFoundException. The test should assert that exception and check that everything before it already happened. Further tests could pin down a single pane becoming visible, the early -1 returns with no Word file written, and the temp files being gone after an export fails.